The game scene that is assembled in code is not usable yet. Most screens open with missing parts. The disease, world, country and end-game screens hold null references, so they have no tech hexes, table rows, flasks or biohazard icons. Tabs are not exclusive, and several screens and the HUD have no panel to draw their widgets. Buttons, toggles, vehicles and bonus bubbles carry no visible text, and bubbles do not react to UI clicks. The scene should be complete enough that every screen opens and shows its contents, and every control and vehicle says what it is, so the game can be played and checked from it.

Today the builder makes each screen with `Panel<T>`, which adds the controller under `EngineHost.AutoWire`. That gives each component-typed field a child named after the field and stops there. Plain `GameObject` fields stay null. Grids such as `TSAGrid` and the two world summary grids get no rows. `flaskSprites` and the biohazard arrays are never filled, and the end-game summaries are never built. Only the options screen gets a `UIPanel`, and the HUD, the popup box, the map and the news visuals get none, so their widgets probably have nothing to draw under. `Button` and `Toggle` make bare sprites. Vehicle templates get sprites only, and bubbles have a collider but no `UIButton`, so a UI click on them does nothing.

The same AutoWire on/off dance appears in four places. I'll fold it into one helper that adds a component wired and comes in two forms, one taking a parent and name and one taking an existing object. Abilities, rows, tech hexes, the government action row and news history all go through it. The screen builder then does what the editor does for every screen. It adds a `UIPanel`, gives each `WMG_Pie_Graph` a `PlaguePieChart` with four slice values and colours, and gives a "Close" caption to any `UIWidgetContainer` whose name starts with "close", ignoring case. Because the panel now comes from there, the separate `UIPanel` on the options screen has to go or it would be added twice.

Captions are a `UILabel` child named "Label". I'm adding them in the button and toggle helpers rather than at each call site, so every button needs a caption argument and every call changes. The bubble name builder now replaces underscores with spaces, so the caption reads naturally. It strips the spaces again for the object name, which keeps the object names as they were. Vehicles get a helper that names the template after its caption and adds a label. That renames "BoatTemplate" to "ShipTemplate", so anything that looks the template up by name still needs a look.

The end-game summaries are awkward. They show after the end-game panel hides, so they can't live inside it. I'll build each as a sibling under the UI root and move into it every public component field whose name starts with the summary's prefix ("summary", "scenario" or "speedRun"). `GameObject` fields aren't components and fall through that test. After that, a generic pass fills every still-null public `GameObject` field on each screen with a child named after the field. It runs last, so anything set explicitly, such as `worldMenu`, `endGameMenu` and the summaries, is left alone. Tabs get toggle groups 8 and 9, kept apart from the speed controls' group 7. World rows are made one per country, so the world-building code passes `views.Count` into `Hud`.

Edge cases worth watching. The pie colours read `CInterfaceManager.Instance` while the scene builds, so that instance probably has to exist by then. The bubble click resolves its target through `UIButton.current`, which only holds during a click. Elsewhere, `GameViewController` should call `SetCountry` before activating the country screen, probably because activation reads the country. I'm also switching the atlas loads to the generic `Resources.Load<UIAtlas>`.

A test should pin down several things. Each screen has a `UIPanel` and no null public `GameObject` fields. Every close button has a "Label" child reading "Close". The world tables hold exactly one row per country, and `TSAGrid` holds 30 hexes. Each summary sits outside the end-game panel and owns its prefixed parts. The tab toggles share a group. A `UIButton` click on a bubble reaches `OnMouseDown`.